If a view is closed and then shown again before its fade-out finishes, the old fade-out still completes and hides the view, so it vanishes right after reopening. Showing a view should cancel a pending close that would only deactivate it, but a close that destroys the view should still happen.

Right now `Close` sets `_closed` and starts the `Fade` coroutine with a target of 0, the hide flag set, and `destroy` passed through. No handle to it is kept. `Show` clears `_closed`, calls `SetActive(true)`, and then fades back in. Meanwhile the earlier fade-out is still running, and when it ends it hides the view again. The cause is that the coroutine outlives the request that started it. I could call `StopAllCoroutines` in `Show`, but that would also kill any other coroutines the subclasses run, so I keep the `IEnumerator` in a field and stop only that one with `StopCoroutine`.

When `destroy` is true I keep no handle. The view is meant to go away, and `Show` should not bring back something already being torn down. The handle is overwritten on each `Close`, so a later non-destroying close replaces it cleanly. Stopping a coroutine that already finished should be harmless, but that is worth confirming. I still need to check how `Fade` and the rest of `Show` behave when alpha is partway down, because the "already fully visible" skip has to handle that.

A test should close without destroy, call `Show` mid-fade, and check that the view stays active after the fade duration has passed. A second test should check that a destroying close still destroys the view even if `Show` is called during the fade.